The FIP test view in the TestFlow plug-in has fallen behind the current TestFlow SDK and FIP models. The verdict, completion-status and auto-navigation values it relies on have been renamed, and the host now reports sleep and resume as plain event names. Separately, the toolbar below the probe screens has buttons for identification, result, test configurations and preferences. Only preferences (and user messages) open as a modal page over the plug-in today. The view should build against the current SDK, report results in its terms, and open all four toolbar pages as modals.

Right now `FipTestFlowTestView` follows `_applicationStates`. When the modal state changes, it calls `RequestModalView` only for `Preferences`, `UserMessage` and `TestFlowUserPrefs`. Other modal states reach the switch but are not routed to a modal request. The toolbar view model sets the modal state to Identification, Result or TestConfig, so those three presses would open nothing. I am adding those cases to the same case group as the existing modals. That way the existing hosting path handles them, and I don't need a separate mechanism for each page.

For the SDK alignment, several spots use names that no longer match. A fresh test, and a cancel without results loaded from file, report `Verdict.NotDone`, and the cancel path also reports `CompletionStatus.Cancelled`. The SDK now calls these `Verdict.Unknown` and `CompletionStatus.Aborted`, and `Verdict.Unknown` is also what the test host starts a test with. `NotifyLifeCycleEvent` compares against `nameof(LifeCycleEvent.Sleep)` and `nameof(LifeCycleEvent.Resume)`. I am switching to the string constants on `SDKConstants`, so the comparison follows whatever the SDK actually sends and does not depend on an enum member's name. Auto-advance uses `AutoNavigateType.All` and `PassInProgress`, which become `Always` and `OnlyOnPass`. The behaviour stays the same: advance when the test is completed and the type is Always, or when it is OnlyOnPass and the verdict is Pass.

`Verdict` is now probably ambiguous between the SDK and the FIP models. A file-level alias to `Ralsanex.TestFlowMobile.SDK.Verdict` settles it in one place, the same way `FipTest` is already aliased. Qualifying every use would scatter long names through the file.

I am making the class `partial` because, probably, another part of this view lives in a separate file alongside the new toolbar pieces. That keeps this file focused on the TestFlow contract.

The subtle part is object identity. The toolbar view model takes an `ApplicationStatesSubject` and sets modal states on it. The view listens on its own `_applicationStates`. If the container hands out a new subject per resolve, toolbar presses never reach the view's switch. So before constructing `FipExtensionApplication`, I bind `ApplicationStatesSubject` and `FipTabViewModel` to themselves as singletons. I bind before construction because the application probably resolves them while it is being built. I still need to check that nothing else registers these types earlier with a different lifetime, and that the `overrides` passed in don't replace them.

Edge cases: a cancel after results were loaded from file still takes the other branch and is not marked aborted. A resume should only restart the extension if the plug-in had focus, which stays as is. Tests on the phone host should press each toolbar button and check that a modal page is pushed over the test page. They should cancel a fresh test and check that the result is Unknown/Aborted. They should send the sleep and resume constants and check that the extension pauses and resumes. They should check that auto-advance fires only under Always, or under OnlyOnPass with a Pass verdict.